The caps-lock indicator in this view model subscribes to the global input manager and never unsubscribes. After its window closes, the view model stays reachable and keeps reacting to key events. The handler should stop running and release the view model once the window closes.

Right now the constructor-time setup reads the Caps Lock toggle once. It then attaches an anonymous ProcessInputEventHandler to InputManager.Current.PostProcessInput. That handler refreshes IsCapsLockOn whenever a Caps Lock keyboard event passes through. InputManager.Current lives for the whole application, and the lambda captures the view model. Since nothing ever detaches the handler, every closed window leaves its view model alive, and the handler still runs on later key presses.

I'll keep the handler in a local variable so the same delegate instance can be passed to both += and -=. An inline lambda can't be removed later. I'll unsubscribe from currentWindow's Closed event, since the window already exists at this point. A weak event pattern would also work, but it is heavier than this lifetime needs. I should check that currentWindow is never null when this code runs. A test should open and close the window, then confirm that a Caps Lock event no longer updates the old view model and that the view model can be collected.